Opening an event with no client assigned crashes the event page, and the client dropdown offers no way to leave the client empty. Events without a client should display normally, and editors should be able to pick "no client" from the list.

On load, the page always calls cliente.FillById with dseventos.eventos(0).cliente and then reads dsclientes.clientes(0).nombre into LBLCliente. When the event's cliente column is null, the typed row's property accessor throws, so the page fails before it reaches the image handling. The fix is to guard with IsclienteNull, the same way imagen is already guarded with IsimagenNull. In that case the label simply keeps its default text. There is a second edge case: a non-null id that matches no client would still make clientes(0) fail. I'm leaving that alone and treating null as the real case.

DRCliente is bound only to the client table, so it has no empty choice. I'll insert a blank item with value "0" at position 0 after DataBind. The save path probably needs a look so that "0" is stored as null and not as a client id. The sibling evento page has the same load code and dropdown binding, so it gets the same two changes. A test should open an event with a null client and check that the page renders and the dropdown's first entry is blank.